When the program starts with more than one Ethernet device configured, the first device can answer before the main frame has a window handle. This happens because a second device listed after it holds the frame back until that device's window is made. The first device then fails to connect, and an "Error" box says it is not the registered device, even though it is. A device that answers early at start should connect quietly, with no box. Setup should go on as normal, and the program should keep running. A test that starts the real program should cover this.

The socket class's connect callback runs off the UI thread. Once it has read the device's model and serial, it does two kinds of work that need the window thread. In the OldMode == 1 branch it calls MDIMainFrm.m_SpectraData[DevIndex].Invoke to run SetTrendProperty_Call and changeXrange, since the analysis list and the axes are controls. It also calls MessageBox.Show directly, both for the model/serial mismatch message and in the catch that shows Resources.incorrectedDev.

The cause is the Invoke on the spectra window. At start, with a second Ethernet device listed after the first, the frame is not up when the first device answers. The spectra window therefore has no handle, and Invoke throws. The bare catch turns that exception into SocketConnected = false and the "incorrect device" box. So a correct device is reported as wrong purely because of timing.

Waiting for the frame's handle inside the callback, or checking IsHandleCreated and retrying, would spread timing logic through the callback. Moving the whole connect until after the frame is shown would change the start order, and that order probably matters elsewhere. A simpler route is for the socket object to own a small Control whose handle is forced with CreateControl in the constructor. Everything that touches the window then goes through windowThread.Invoke, and that works whether or not the frame has its handle yet. This relies on the constructor running on the UI thread. I think it does, since the socket is made for a window, but that still needs a look before I depend on it. If the constructor ran on a worker thread, the control would belong to a thread with no message loop, and Invoke would hang. While I'm here, I'll marshal the two MessageBox.Show calls through windowThread as well, so both boxes come up on the window thread rather than from the callback's thread.

The test has to run the real start path, so it runs the built program under mono in a process of its own. It copies the bin folder to a temporary folder and points devices.conf at 127.0.0.3, so the tests' own server isn't reused. It writes a TCPDev.config with two devices: the SM240 at 127.0.0.3 and a SPEA400A at 127.0.0.4, listed after it. It then starts the EthernetSpectrometer server and the program.

For up to 40 polls of 500 ms, the test reads the top-level window titles with xwininfo. It then asserts that no "Error" window appeared and that the program has not exited. The finally block kills both processes and deletes the folder. After that, the server's output must contain "setup:", which shows the connection really got as far as asking for the setup. Without that check, the absence of a box could simply mean nothing connected at all.